When I select a capital ship in the editor, its spawn-point and turret-point gizmos don't agree with each other. The spheres appear on the ship, where the points really are. The direction lines, meant to show which way each point faces, start from the raw local coordinates instead. As a result they float somewhere near the world origin, detached from their spheres, and they don't move when the ship moves. Please make each facing line start at the centre of its own sphere, wherever the ship sits, so spawn and turret placement can be checked by eye.

In the gizmo drawing method of CapitalShip, each entry in spawnPoints and turretPoints gets a sphere drawn at this.transform.TransformPoint of its position, so the sphere sits in world space on the ship. The direction line is a different story. Gizmos.DrawLine takes spawnPoints[i].position (or turretPoints[i].position) as is, and builds its far end by adding a cos/sin offset to those same raw x, y and z values. Those positions are local to the ship. Drawing them as world coordinates pins the line near the origin and ignores the ship's placement entirely, which is the bug.

The fix is to compute the world position once per point with TransformPoint, keep it in a local variable, and use it for the line's start and as the base of its end. The angle already includes this.transform.eulerAngles.y plus the point's own rotation, so the heading takes account of the ship's yaw. Only the origin was wrong.

I could instead run the whole line through TransformPoint, or use transform.TransformDirection. But the angle already carries the yaw, so that would rotate it twice. Leaving the angle maths as it is and only moving the origin is the smallest change that is correct.

One point I'm leaving alone: the offset is added only in x and z, so if the ship is pitched or rolled the line stays flat. That behaviour doesn't change with this fix. The sphere calls can keep their own TransformPoint calls or reuse the new variable; either way the result is the same.

This is editor-only drawing, so no gameplay code depends on it. A test would be hard to write for gizmos, so checking it by eye with the ship moved away from the origin is probably enough.